Auto complete in the solitaire game does not reliably finish a won layout. Any card can land on an empty foundation, not only an ace. The number of passes is fixed by the tallest pile, so a card that waits on a card sitting in a later pile can be left behind. Auto complete should put only aces on empty foundations and keep playing until every card that can move is on its suit's foundation, ending in a win.

Right now the `auto()` coroutine sorts `dks` and runs `dks.Max() + 1` passes over `main_canvas.tableus_list`. In each pass it tries every foundation for the top card of each pile. When a foundation is empty, the `else` branch takes the card whatever its `Card_value` is, so a two or a king can start a foundation. The pass count rests only on pile heights. If a card's predecessor lies in a later column, that pass frees only one rank, and the loop can stop too early. Also, after a card is moved, the inner loop goes on to the next foundation `k` with the same `tab_obj`. The card has already been reparented, so this is probably harmless, but it is wasted work.

I'll swap the counted loop for a `while (moved)` loop that resets the flag at the start of each pass and sets it after each move. I'll `break` out of the foundation loop once a card moves, and allow the empty-foundation branch only when `Card_value == 1`. Ending on a pass that moves nothing is the natural fixed point. It always terminates, because each move takes a card off the table. A smarter bound would not really help. The doc comment needs updating too. A test should build a layout where each card lies one column before its predecessor and the last ace sits on a tableau, then check that all four foundations fill ace to king and the win dialog appears.